In the observe polling loop of ObserveHandler, the per-device loop variable is named with a single letter (`d`). The loop body is long, with console output, the ident query and a speed-change recovery path, so the name makes it hard to follow. Rename it to something readable so maintainers can follow the loop. Polling and recovery behaviour must not change.

The loop walks DevicesToObserve. For each entry it writes the device address and description to the console, restarts the stopwatch, and calls basicCmd.GetIdentString with one retrial and ResetReadyFlagOnFail set to false. On a timeout with SpeedChangeOnObserveTimeout enabled, it checks NeedsServiceChangeSpeed and calls ChangeComSpeedSeSo at that device's address. Every one of those uses reads `d`. In a block this long, nested inside try and conditionals, a one-letter name is easy to misread. I rename it to `device`, which matches the LanreLioDeviceInfo type and the collection name. The DeivceAddress property keeps its odd spelling. Renaming it would reach past this file, and that is out of scope here.

This is a pure rename, so nothing else should change: not the speed values, the retrial specs, the didOneChangeSpeed handling or the console column positions. I have to catch every occurrence of `d` inside the loop, including any past the parts I'm focused on, such as later status writes or the remainder of the ChangeComSpeedSeSo call. I also need to check that no outer variable is already named `device`, because that would shadow it or stop the build. A clean compile is the main check. Existing observe behaviour, console output and recovery calls should stay identical, so no new test is needed beyond whatever covers the polling pass today.